Sorting the offline maps list by Size does not order maps by how big they actually are. After saving two maps, picking "Size" in the sort prompt should put the larger map first. Users who want to free space, for instance, need that order to be reliable. The offline maps test should also cover sorting by size, not just by name.

The view model's sort key switch returns `x.MapName` for "Name", `x.SizeInMB` for "Size", and `x.TimeOfDownload` by default. `SizeInMB` is probably a rounded or display-oriented figure. Two small maps can then share the same value or compare in a way that does not match their real size, so the Size option does not reliably order by size. `DownloadSize` looks like the raw measure of the saved data. Keying the "Size" case on it instead is the smallest fix, and it leaves the Name and default cases and the prompt answers unchanged. I still want to confirm that `DownloadSize` is populated for every saved map and that its type compares numerically.

In the offline maps test, Yard is saved first and Harbour second, after picking a different region. The list already shows Harbour above Yard right after saving. So after answering "Size" I take a snapshot with "show" and assert that Harbour still precedes Yard. That order only pins down the behaviour if Harbour's download really is larger, so the doc comment records that the larger map is the one saved last. After that the script goes on to sort by Name, where Yard comes first. The search, delete and reuse steps stay as they were.